Three things are wrong today. The bulk "Change Due Date" cleanup on tasks ignores the date the user picks: it asks for confirmation showing that date, but the tasks never get it. A report printed with a cover page should show the cover first, with the report's own page numbers starting at one after it. A user whose profile grants only customer rights should see just their own records in searches, and should see everything only once agency record rights are also granted. Each case needs a regression test so it stays fixed.

In the cleanup form, PerformChange sends `lookUpEdit.Enabled ? lookUpEdit.EditValue : false` to PerformMaintenanceCleanup. Its own comment admits that in DueDate mode the lookup stays enabled and its value is sent, while the date from dateCustomDateEdit appears only in the confirmation. So the server gets a lookup value, not a date, and the due date never changes. I will send `dateCustomDateEdit.DateTime.Date` when `_field` is "DueDate". I will also add "Status" and "DueDate" to the PopulateDropDown check that disables the lookup, so the OK check stops asking for a lookup value these modes never use. The same form gets a branch that fills user lookups from GetUsers for fields containing "UserUID". Separately, the reports form never clears _autoReport after RunReport sets it, so later executes keep reusing the auto report. I will null it right after it is read.

The test for the cleanup opens AdminCleanupForm for "TSKRR" / "Change Due Date" on one known task UID. It sets the date edit to 2027-03-04, answers Yes to the message box, and triggers okCancelControl1_OkClick. It then reads DueDate back with SQL and checks that it starts with "2027-03-04". Sending `.Date` drops any time part, and the StartsWith check allows for how the value is formatted.

The cover-page test fills CustomerList with 60 rows and displays it with a cover page and the filter text "City starts with Spring". It checks that "Prepared by: Admin User" comes before "Customer 0" in the preview text, and that the page footers read "- 1 -", "- 1 -", "- 2 -". That pins a cover with its own page one, followed by the report numbered from one. The rights test checks that customer rights alone give UserOnly from ReturnEntityScopeFromUserRights, and that adding HasAgencyRecordRights gives All. The code behind both still needs a look before I rely on it.